Several UI tests in the SelnoTec test suite are flaky. They check a status text or accept a TCP connection right after triggering an action that finishes asynchronously, so they sometimes fail depending on timing. The tests should wait for the real outcome before asserting, so they pass reliably without changing what they verify.

Three tests race against asynchronous work. The Modbus write test waits for the status "Modbus 响应正确". That text can probably show up, or be replaced, before both registers are written, so it is not a reliable signal that the write is done. I'll poll the form's `succeeded` count through `ui.On` until it reaches 2, and pass `ui.Status` as the failure message so a timeout still shows what the form reported. In the raw TCP test, `listener.AcceptTcpClient()` blocks with no timeout. If the client never connects, the test hangs instead of failing, so I'll first wait on `listener.Pending()` with `FormDriver.WaitFor`. In the save test, `ui.Status` is read straight after answering the dialog. The save likely completes a little later, so I'll switch to `ui.WaitStatus` with the same expected text.

Each fix reuses existing helpers, and every assertion except the Modbus status wait keeps its strength. The register values, the exact status string and the file bytes are all still checked. Apart from the Modbus test, which now checks the `succeeded` count instead of the status text, only the timing of the checks changes.